The run statistics tab shows frames, parts detected, frames per part and the encoder count. It does not show how fast parts are coming through since the last statistics reset, or which job is running. Operators want both on that tab so they can judge line throughput and confirm the loaded job at a glance.

UpdateRunStatus already fills the LCD fields from the checker: total frames, parts detected, frames per part (blank when there are no parts yet), and the encoder count. I am adding a parts-per-second figure and the active job name. For the rate, I take the time elapsed since checker.StatisticsResetTime, measured with DateTime.UtcNow, and divide parts by it. That way the rate restarts together with the counts when the statistics are reset, rather than running from when the form opened. I guard on seconds > 0 so that right after a reset, or if the clock goes backwards, the field is left empty instead of showing infinity or a negative number. The format is "0.0", the same as frames per part. The job field simply shows checker.ActiveJob. StatisticsResetTime, ActiveJob and the two new LCD controls, lcdPartRate_ and lcdJobNumber_, still need to exist on the sensor and in the form designer. The summary comment also needs updating.

The test resets the statistics and waits until at least 3 parts are counted. It then checks that the displayed rate is no lower than parts divided by the elapsed time, minus a 0.05 tolerance. It also checks that the job field reads "Run.job".